Several EventEnum constants carry made-up ids from the 28001 range, but the same events are dispatched or listened for elsewhere under literal ids such as currency 7. Listeners and dispatchers therefore never meet, and currency, touch and operations-activity updates are silently lost. These constants should use the ids the code actually sends.

Right now every EventEnum constant is numbered in name order from 28001. The doc comment says this keeps the range unused by any other event class so no two events collide. But CURRENCY_CHANGE, GAME_MAIN_VIEW_TOUCH and OPERATIONSACTIVITY_CHANGE are the same events that other code registers or dispatches under literal ids. CURRENCY_CHANGE is currency 7, GAME_MAIN_VIEW_TOUCH is probably the touch event 402, and OPERATIONSACTIVITY_CHANGE is the operations-activity refresh 450. Kept in the private range, they never reach the handlers that listen on those numbers. Keeping ids unique is the wrong goal when two names mean one event. So I give these three the literal ids and leave GIFTPACK_BUY, ON_EXCHANGE_EX and the other constants not touched here at their 2800x values.

The same fix has to go into the sibling classes: PlayerEvent, GuideEventType, EventConsts, HGameEventType, HEvent and PlayerEventKeyType. Each gets the same rule and the same reworded comment, so that aliases like PlayerEvent.CURRENCY_CHANGE, AddCurrency and LOCAL_ROLE_CURRENCY_CHANGE all share 7. The catch is that ids are no longer unique by design. Anything that assumes one meaning per id, such as a switch on the id, should get a look. A test should register on the literal 7, 402 and 450 and check that dispatching the matching EventEnum constant reaches that handler. It should also check that the unmapped constants stay inside the 28001 range.